Several local variables in the command/console code have names that hide what they hold, which slows down anyone reading it. The loop over overload lists uses a single letter. The loop over field names calls them something that sounds like field info objects. The getter that returns the resolved target object names its result "type". The bool parsing path calls its parsed integer "res". I'd like these renamed to say what they contain, with no change in behaviour.

I'm doing a rename-only cleanup. In the sorting loop over commandMethods.Values, each element is a list of overloads that gets sorted with Comparison, but the loop variable is just `l`, which also reads like a 1. I'll call it `overloads`. In ListValues, the loop runs over commandFields.Keys, so it yields names, yet the variable is `cfi`, which suggests a field info object. I'll call it `name`. The property getter fetches a static field value or a non-indexed property value through ClassType by ObjectName and returns it. Its local is called `type`, which is misleading in a class that also works with ClassType and Type objects. `target` describes the returned instance better. In the bool branch of the argument parser, the int.TryParse output is `res`, close enough to `result` to invite mix-ups, so I'll name it `number`.

I'm not touching the logic. The Sort call and its comparison stay as they are. The field-then-property lookup order and the null fallback stay as they are. The int-to-bool rule (zero is false, any other integer true, else bool.TryParse) also stays. These are all locals, so nothing outside the method bodies depends on their names, and no other code has to change. I need to check that none of the new names shadows a field or parameter in scope, especially `name` and `target`, and that the build compiles cleanly. Existing tests, if any, should pass unchanged. A useful check is that bool parsing of "0", "5", "true" and "false" still gives the same results.